The tests in JobTests carry numbered prefixes such as Job1_ through Job10_ in their method names. The numbers say nothing about what a test checks. They clutter test runner output and failure reports, and they invite renumbering churn whenever a test is inserted, removed or reordered. The tests should be named only by the behaviour they verify, for example PowerSourceChangeToDc or SuspendAndResume. That way a failing test name reads as a plain description and stays stable as the suite grows. The test bodies and what they assert should not change.

Each [Fact] in JobTests is named with a JobN_ prefix followed by a descriptive part: Job1_PowerSourceChangeToDc, Job2_BiosEventsFromOneNotificationInOrder, and so on up to Job10_DeviceInterfaceArrival. The descriptive suffix already says what each test covers, like ModernStandbySession, NetworkBytesPerProcess or NothingReachesADeregisteredCallback. The number adds only an ordering that xUnit does not honour anyway. The numbers also sort oddly as strings, since Job10 lands next to Job1. They tie the name to a position in some list that the tests themselves do not explain.

I plan to drop the prefix and keep the rest of each name exactly as it is. I considered keeping a number and zero-padding it so it sorts properly, or grouping the tests by a category trait. Both keep the meaningless index alive or add machinery nobody asked for. Stripping the prefix is the smallest change that gives readable, stable names. I also won't reword the suffixes. Names like RunBlocksAndCallsBackOnTheCallingThread_RunAsyncEndsAfterStop are long but precise, and renaming them goes beyond this task.

Each body stays untouched. That includes the Received<T> helpers, the SystemSide.SetPowerSetting call, the busy ManualResetEventSlim block in the foreground window test, and the BlockingCollection callbacks. The class name and the PluginFixture constructor parameter stay the same too. I need to confirm that no two tests collide once the prefixes go. Since every suffix differs, that holds for these ten. Anything outside this file that names these tests by string still needs a look, such as a CI filter, a skip list or documentation pointing at "Job3". Nothing else in the code should need changing with this file, so such references are the only possible fallout.

No new test is needed. The check is that the suite still discovers ten facts under the new names and that each passes exactly as it did before. A rename cannot change behaviour, so any new failure would point to a stray reference somewhere else rather than to the tests themselves.